When a compound is searched without a known neutral mass, negative-mode adducts such as [M-H]- never match the feature. No candidate neutral mass comes back, so negative-ion data cannot be searched. Adducts whose charge size matches the feature should be used regardless of sign.

In MassesToSearch, the branch without a neutral mass takes the first adducted feature. It then keeps only adducts where a.Charge == feature.Charge. The feature's charge is unsigned, while adducts carry a signed charge: [M-H]- has Charge -1. A negative adduct can therefore never pass the filter, the sequence comes back empty, and a caller doing Single gets an exception. I'll compare Math.Abs(a.Charge) with feature.Charge, which needs a using System. Making the feature's charge signed would also work, but it is a much wider change that other code probably relies on. For positive adducts the absolute value is the same as the signed one, so the existing behaviour holds and the [M+H]+ and [M+Na]+ assertions should still pass.

I'll extend the test with a feature that has only AdductedMz 179.0561 and a single [M-H]- adduct with AdductMass -1.007276. The test should show that exactly one candidate comes back and that its mass is 180.0634 to four places. That also confirms the negative adduct mass is subtracted the right way in NeutralMass.